The scene script is hard to follow because its names mislead. The loop that lists the remaining objects in the UI text uses a one-letter variable. One startup coroutine is named as though it loads assets, but its job is probably panel visibility. I want names that say what the code actually does, with no change in behaviour, so the next person editing this scene logic isn't misled.

Right now the loop over Spisok_obektov.Value binds each element to x. For each one it appends "- ", the object's GetName(), and a newline to Tekst_interfeisa.Value, building the "Осталось:" list. Renaming x to item costs nothing and reads better, and I'm doing the same kind of renaming in the related script's loops. The bigger problem is the coroutine __glb_assets__load__. It is started at startup with __glb_init__ and __glb_vars__init__. Its body opens a logger scope, and from what it goes on to do it probably controls panel visibility rather than loading assets. I'll rename it for that job. I prefer a rename over leaving the name and adding a comment, because the name is what shows up in the StartCoroutine call, and that is where readers look.

This is a rename only. The method definition and its StartCoroutine call have to change together. The start order stays __glb_init__, then the renamed coroutine, then __glb_vars__init__. Anything else that refers to the old name, by string or otherwise, still needs a look. A test should confirm that the UI text lists the same names in the same format and that the coroutine still runs at startup.